Calling SendAT (or any other send) on the XBee device immediately after Init can fail or lose the message, because the background worker has not started yet. Messages sent right after startup should be queued reliably, and stopping the device should be clean.

Today the worker thread started by Init creates myQueue itself, at the top of BackThread, and only when the serial port is open. A send issued right after Init races that thread. The queue may still be null, or it may be an old instance that the worker then replaces, so the message is dropped or the call throws. I'll create the synchronized queue in Init, before the thread starts, so it always exists when Init returns. Stop closes the serial port before joining the worker, which lets the thread run against a closed port. I'll move CloseSerialPort to after the join. FrameHashMap is written from send paths and read in the TX status handler on the worker thread, so I'll lock both sides.

For the test, I'll open a fresh device on the pty's app end. Exposing AppEnd makes that possible. Ten times in a row, it calls Init, SendAT('N','I'), then Stop at once, and must not throw. Repeating the cycle catches the race more often.